On the inspection form several controls do nothing when tapped or typed into, which is a real problem on tablets. Tapping a text field that already has focus does not bring the on-screen keyboard back, and there is no way to dismiss it by tapping beside the fields on the NAW page. A truncated inspection-type label cannot be read in full. Checking Timewax reporters does not mark the project as changed. Pressing Enter in the LAVS case number does not validate it. The milestone export runs on unsaved data. The risk-assessment panel gives no visual cue of its class colour or points. The drawing buttons can also fall out of sync with the current selection.

The form already relies on focus events to show the on-screen keyboard, so a field that already has focus gets no new GotFocus when it is tapped. Once the keyboard is closed it cannot be brought back. I'll handle the mouse event on txtBronAfTeBakenenGebied and txtComplexcode and call ShowKeyboard("") only for the left button. Using MouseClick on one field and MouseDown on the other looks uneven, and I still need to check whether that is intended. Handling the mouse event, and not adding more focus logic, is the only route that catches the "already focused" case. To end input, a Click on tabpageNAWGegevens sets ActiveControl to Nothing. The field then loses focus and, probably through the existing focus handling, the keyboard goes away.

lblInspectieTypeInventarisaties can cut off long text, and the type is fixed once the project exists, so there is nothing to edit. I'll show a MsgBox with cmbOnderzoekOpzet.Text and the label text on a new line, under gsSoftwareNaam. When the label is blank after Trim, nothing is shown, so an empty popup never appears.

Checking a reporter in lstTimewaxAddReportDateTimeDoor changes project data (gsTimewaxAddReportDateTimeDoor) in the same way the planning executors do, but today nothing flags the change. I'll call SetControlsProjectChange(True, 0) inside the same gbNietReageren guard the rest of the form uses. That way filling the list programmatically does not enable Save. I still need to confirm that the save path really writes this list.

For the LAVS case number, Enter should normalise the text with ToUpper and Trim, then call LAVS.FillLAVSStatus so the LAVS menus follow the number. Setting SuppressKeyPress stops the beep. All other keys leave the handler right away. For mnMijlpalenExport, the export reads the saved project, so when btnOpslaan is enabled I call btnOpslaan_Click first. This happens in Click, when the menu opens, so the submenu items then export the saved state. Reusing the existing save handler avoids a second save path.

The risk-assessment display gets one Paint handler shared by pnlRisicobeoordeling and circRisicobeoordeling. For the panel, a 2-pixel rectangle is drawn in circRisicobeoordeling.ProgressColor, inset so the border stays inside the client area, and only when the circle has text. For the circle, when lbRisicobeoordelingPunten is hidden but has text, the points are drawn centred in the ClientRectangle shifted down by a quarter of its height, so they sit under the main value. Whoever updates the class or points probably has to Invalidate both controls, and I need to check that.

Finally, lstTekeningenProject should also react to SelectedValueChanged, so the drawing buttons follow changes that do not fire SelectedIndexChanged, such as a rebind. The handler is idempotent, so running it twice does no harm. Tests should cover these points: tapping a focused field shows the keyboard again; tapping the NAW page clears ActiveControl; a blank type label gives no message; the reporter list marks the project changed only when gbNietReageren is false; Enter uppercases and trims the case number without a beep; opening the export menu with pending changes saves first; and the border and fallback points appear only under their conditions.